A sync task can carry an item filter script for each side (source and target), but those scripts are not applied when items are copied or updated. Every item found for copying goes across no matter what the filter says. The wanted behaviour is that, before an item is copied or updated in either direction, the filter for the side it comes from is run against that item. If the script marks the item to be skipped, the item is not copied and is recorded as skipped by filter. This lets users keep unwanted mail out of a sync.

The per-item processing routine marks the item as Processing, bumps the MapiItemActions counter, and then dispatches on item.Action straight away. Copy and update actions for either direction go through with no check. The task exposes SourceItemFilter and TargetItemFilter with a FilterScript, a CheckFolder test and an AttachmentDataConversion setting, but nothing here consults them. I need to evaluate the filter before the Select Case. For CopySourceToTarget and UpdateTargetItem the source filter applies. For CopyTargetToSource and UpdateSourceItem the target filter applies. Other actions are left alone.

I'll do it inline, ahead of the dispatch, and only when the script is non-blank and CheckFolder accepts item.FolderPath. That way tasks without filters cost nothing extra. I open the message from src or dst with BestAccess, inside a Using block, and wrap it in a MapiItem built from the matching side's item, recipient and attachment property sets, which SetupContentFilter is supposed to have mapped. That mapping still needs a check. I run the script through this lane's existing _ps runspace, clearing Commands first and piping the candidate into ForEach-Object -Process. Reusing the lane's runspace avoids spinning up a new one for every item. If the candidate's Skip property is true, I set the action to SkippedDueToFilter and the state to Completed, then return.

Edge cases are the Skip property being unset or null and the script throwing. The CBool cast on Skip probably relies on MapiItem giving it a default, so that needs a look. Any exception lands in the existing Try. Tests should pin down four things: a skip script stops a source-to-target copy and records SkippedDueToFilter, the target filter governs reverse copies, a folder CheckFolder rejects is never filtered, and a blank script leaves behaviour unchanged.